In the text field probe, the value returned by GetWindowThreadProcessId is stored in a variable called `process` and then passed to GetGUIThreadInfo. That value is a thread ID, not a process ID, so the name misleads readers. It should be named for what it holds, with behaviour unchanged.

Right now the probe calls NativeMethods.GetWindowThreadProcessId(window, nint.Zero) and keeps the result in `process`. Because the second argument is zero, no process ID is written anywhere. The return value is the ID of the thread that created the window. That thread ID is what GetGUIThreadInfo expects, and the code then uses hwndFocus to choose the focused control, falling back to `window`. So the call itself is correct and only the name is wrong. Anyone reading it might think a process ID is being passed, or "fix" it by passing a pointer to get the real PID.

I am renaming the local to `thread` and using it in the GetGUIThreadInfo call. I am not renaming the P/Invoke or adding an out parameter, since the process ID is never needed here. There is no behaviour change, so no new test is needed. Existing tests of focus detection should still pass as they are.